The grid-layout code in ScreenButtons is hard to follow because of its local names. The variable called buttonWidth holds both the width and the height of the button prefab's renderer bounds. The loop counters j and k give no hint that they track the current column and row. Anyone adjusting how buttons are spaced or centred has to work out the meaning of each name before editing. The names should say what the values are. The placement of every button must stay exactly as it is now.

When positionButtons is set, the method reads the renderer bounds of buttonPrefab and stores them in a Vector2 named buttonWidth. The x component is used for horizontal spacing and y for vertical spacing, so the name only describes half of what it holds. The starting X is centred on buttonsStartPosition using either max or maxCols - 1, depending on whether maxCols exceeds myButtons.Count. The starting Y is offset upward by (myButtons.Count - 1)/maxCols rows. In the loop, j counts columns and resets to 0 once it reaches maxCols, and at that point k, the row count, goes up by one. The unclear names are the only problem here, so this is purely a readability fix.

I'm renaming buttonWidth to buttonSize and j/k to col/row, and keeping every expression as it is. That includes the integer division in the Y calculation, the max-versus-maxCols branch, and the increment order, where the wrap check runs before the position is computed and col++ comes after. I'm not pulling the position math into a helper or tidying the second GetComponent<Renderer>() call into buttonBounds.size.y. Either would be harmless, but a rename with no logic change is easier to review and carries no risk of changing layout. Because these are all locals, nothing outside this method refers to them, so no other code needs updating. The same naming cleanup is happening in the tutorial and transition scripts.

Behaviour must not change. A useful check places, say, more buttons than maxCols and compares each transform.position against the values from before the rename. That covers only the else branch of the maxCols > myButtons.Count test, and it covers the row wrap when col reaches maxCols. A case with exactly maxCols buttons should still produce a single row.